The HTTP-to-OLE bridge mishandles ordinary form-encoded POST bodies. A trailing "&", a body with no "name" field, or a value with encoded characters such as "new+depot.grp" either crashes the request or reaches the OLE server undecoded. Such bodies should be parsed like a normal form post, and a missing name should produce a clean error response.

Today the handler splits the body on '&', then each piece on '=', and reads param[1] unconditionally. A trailing "&" yields an empty piece, and Split on that gives a one-element array, so param[1] throws. A body without "name" makes requestInfo["name"] throw KeyNotFoundException. Nothing is URL-decoded, so "new+depot.grp" reaches SetGroupIndexByFileName with the plus sign intact. I'll split with RemoveEmptyEntries, treat a key with no '=' as an empty value, run both key and value through WebUtility.UrlDecode, and fetch the name with TryGetValue. A null name then goes to HandleRequestAsync, which probably answers with an error like any unknown member. I should confirm that path instead of assuming it.

The tests should pin down that "name=GroupsNum&" still returns 2 and that "device=1001" returns an error response. They should also check that the decoded file name comes back verbatim in "No group has this file name: new depot.grp".